When the Twitch sign-in finishes, the browser tab always says "Twitch linked!", even if the user denied access, no code came back, or the state did not match. The tab should say Twitch was linked only when linking actually succeeded, so users are not misled.

Right now the localhost callback writes a fixed page headed "Twitch linked!" before anything is validated. The code then probably rejects the callback on its own if there is an error parameter, an empty code, or a state different from the one we sent. In those cases the user has already been told the link worked. I want to keep the page written first, so the tab always gets an answer. I will compute the same acceptance condition up front: returnedError empty, returnedCode non-empty, and returnedState equal to state. The heading then becomes either "Twitch linked!" or "Twitch was not linked." Moving the write after the checks would risk leaving the tab hanging on an early return.

The condition has to match the checks that follow exactly, so I still need to confirm it against them. ContentLength64 keeps being set from the final byte array, so the changed heading length does not matter. The Pulse Tunes callback gets the same fix.

Tests should cover four callbacks: one with an error such as access denied, one with a missing code, and one with a wrong state each show "not linked", and a valid callback shows "linked".